A few methods in CatController still use throwaway local names that hide what the values mean. GetNonWorker sums children of the free and wait boxes into "num". The nyanko ID assignment loop uses another "num" to find unused IDs. CreateTraveler builds a traveler character but calls it "tmp". Readers have to trace each use to see what the variable holds. I want these locals to have descriptive names so the methods read clearly. Behaviour must stay exactly the same: same counts, same ID assignment, same traveler setup and return value.

GetNonWorker starts a counter at zero and adds the child count of m_FreeBox and then m_WaitBox, skipping either one if it is null. The result is the number of cats not assigned to work. The local is called "num", which says nothing. Calling it nonWorkerCount matches the method name and makes the return line explain itself.

The loop that fills nyankoIdList also uses "num". It walks upward from zero, skips any value already in useNyankoIdList, stores the first free value in the current slot, and then increments past it so the next slot gets a different ID. The variable is really a cursor over candidate IDs, so I'll call it nextFreeId. A name like "candidateId" would also work, but nextFreeId matches how the value is used after the inner while exits. I have to rename every use inside the while condition, the increment, the assignment and the trailing increment. If I miss one, the build breaks or, worse, a stale name could shadow something. The scope is local to this method, so there is no conflict with the GetNonWorker rename.

In CreateTraveler, "tmp" is the Character returned from _CreateCat with id 1000 under m_travelerBox. It isn't temporary at all: it gets its charaType, the parachute is parented to it, and it receives TravelerParam as SubParam. When the traveler is not the player's own, it also gets a start state of TravelerGotoIsland, and in every case it gets a colour and, if it has a CharacterAccessoryManager, its accessories, and then it is returned. I'll rename it to traveler throughout, including the call to SubParam.Initialize that passes it in and the GetComponent call for CharacterAccessoryManager. I'm keeping the names "prefab" and "accManager" as they are. "prefab" is a little misleading, since it is actually an instantiated object, but changing more than the requested names widens the change for little gain.

These are purely local renames. No fields, parameters or public signatures change, so no other file needs touching. I should make sure none of the new names collide with a field or parameter in the class. A local named traveler or nextFreeId shadowing a member would compile but could confuse readers. That needs a quick search of CatController before I commit to the names.

There is no behavioural change to test. The existing behaviour that matters here is that GetNonWorker returns the summed child counts and tolerates null boxes. Assigned nyanko IDs should be unique, skip used ones, and come out in ascending order. CreateTraveler should return the same configured character. If tests exist around these, they should pass unchanged. Otherwise, a compile plus a quick play-through spawning travelers and cats is enough to confirm nothing shifted.